The three per-mode level setters in ModeManagerR each build the storage key by hand, while the reads already go through GetLevel. Reads and writes should share one key format, so a change to that format cannot leave saved levels out of step with what the getters look up.

Right now setSniperModeLevel, setHostageRescueModeLevel and setBombBreakModeLevel each write into levels under a key built inline from the mode, a slash and the map. GetLevel reads with the same concatenation, but the format lives in four separate places. If one of them drifts, say through a typo, a changed separator or a different mode constant, a level would be saved under one key and read under another, and the getter would quietly fall back to 1. The clean fix is a private write helper that mirrors GetLevel, taking the mode, the map and the level and building the key the same way. Each public setter then just passes its own GameMode.

I am keeping the public setter names and signatures as they are, because other code probably calls them. Behaviour stays the same, since the key string is identical to before. A test should set a level through each setter and read it back through the matching getter. It should also check that an unset map still returns 1.